Score-direction checks across the viewer use three different member names (Maximize, Forward, HigherValuesAreBetter) for what should be one two-way idea. Each check needs a clear, consistent "higher vs lower is better" meaning so score columns, exports and sorting agree and build against the current enum.

In this export method each row fills one cell per score type. The cell takes sqlRow[16] when the type's ScoreDirection equals ScoreDirection.Maximize and sqlRow[17] otherwise. The comment says a maximized score uses the MIN column. Other places compare against ScoreDirection.Forward (keep the smallest score) or ScoreDirection.HigherValuesAreBetter (sort descending). These names do not state their meaning the same way, and they probably no longer all match the enum's members. I am settling on HigherIsBetter and LowerIsBetter. Here, Maximize becomes HigherIsBetter, which keeps the existing column choice for that branch.

The fix stays a rename, not a reworked ternary or a new helper, so behaviour per direction is unchanged. Any direction other than HigherIsBetter still falls through to sqlRow[17]. The sibling providers map Forward to LowerIsBetter, and the grid columns map HigherValuesAreBetter to HigherIsBetter. Whether "maximized uses MIN" really matches the query's column order still needs a check. A test should confirm that each direction puts the expected column's value in the export cell.